When the WebView2 runtime isn't installed, the live stream window still shows an empty browser area that never loads anything. It should show the browser only once it has actually started, so a missing runtime leaves a bare title-bar window instead of a dead blank pane.

Today the live stream form creates webView2 the first time it is needed, docks it to fill row 1 of TableLayoutPanel1, and leaves it visible straight away. If the WebView2 core never starts, which is what happens without the runtime, that empty control still takes up the window. I want visibility to follow the real result. So the control is created with Visible set to False. In a handler for CoreWebView2InitializationCompleted I set webView2.Visible from e.IsSuccess, which keeps the control hidden on failure. Because the event reports success or failure, I don't have to probe for the runtime myself, and any other reason the core fails to start is covered too. When the control stays hidden, the window keeps only its title bar.

The form test that asserts web.Visible straight after the form opens has to drop that check. On a machine where the core is slow or missing, the control is now legitimately hidden at that moment. The test should still pin the Source URL, and that the close button disposes the form.